Reading or writing the pump's DFI through the calibration service gives 0.0 whenever the KWP reply can't be parsed. That looks exactly like a genuine zero-degree reading, so a failed read or write can be taken as a real value. A failure should come back as a value that can never be confused with a real reading, so the UI and callers can tell the two apart.

Today ReadDfiAsync, WriteDfiAsync and WriteDfiAndRestartAsync each take the string from the KWP service and parse it with double.TryParse in invariant culture. On failure they fall back to 0.0. The KWP side is changing so that failures come back as text starting "Error:" instead of "0". The parse fails on that text, and with the current fallback it still turns into 0.0. The fix has to be on this side as well. I'm returning double.NaN on parse failure in all three methods, since NaN can't be a measured angle. I'm keeping the double return type rather than throwing or wrapping the result in a status object, because that would change the interface for every caller. The write paths can still produce "0" when no EEPROM response packet arrives. That is outside this file and parses as a real zero, so NaN covers only the error-text case.

Callers of these methods probably need a look. Any code that formats, compares or stores the result must check double.IsNaN before displaying the value or writing it back, because NaN makes every comparison except != come out false quietly. Tests should pin down three things. A reply like "Error: timeout" yields NaN from each of the three methods. A reply of "0" still yields 0.0. A reply of "12.5" parses to 12.5 whatever the current culture is.